The filters bottom sheet on the items list page does not work as intended. If I select more than one brand, or more than one team, the results are empty, because an item can only have one brand and one team. Selecting two brands should show items from either brand. The per-option item counts also grow each time filters are reapplied, so the numbers are wrong. The popup also seems out of sync with the page's own filter state. It should use the page's view model so that selections and counts match what the page shows.

Right now the constructor calls InitializeComponent before assigning root, and InitializeComponent sets BindingContext to a brand new ItemsListPageViewModel. The sheet's bindings therefore point at a separate view model, while GetFilteredItems reads root.NewFilters, so the UI and the filtering logic work on different state. I'll assign root first and bind to root. The constructor has to keep that order, or root will still be null when it becomes the BindingContext.

In GetFilteredItems, each selected brand adds its own Where with x.Brand equal to that brand name. Chaining the Wheres ANDs them together, so choosing two brands can match nothing. Teams have the same problem. Within one category the choices should be ORed, and the categories should still be ANDed with each other. So I'll gather the selected names into a list and apply a single Contains filter, but only when the list is not empty. An empty selection has to mean no restriction, not zero results. I'll leave extras alone, because the lines here don't show its predicate and I haven't checked whether AND is the intended meaning for it.

The loop over comparer.GetDistinctItems(people) probably increments ItemsCount on the existing filter objects. Nothing resets those counts, so every call stacks new counts on top of the old ones. I'll set ItemsCount to zero on BrandsFilters, TeamsFilters and ExtraFilters before counting. Tests should check three things. Two selected brands return the union of their items. Brand and team selections still combine. Calling GetFilteredItems twice gives the same counts each time.